Undoing a WholeCommand reverts its data commands in the order they were executed. Later commands often depend on the state left by earlier ones, so undo has to unwind them last to first. Otherwise the data is left inconsistent after an undo.

Right now `Revert` walks `_dataCommands` with a forward foreach, casting each entry to `BusinessCommand` and calling `Revert`. After that it undoes `_mapCommands`, which the doc comment already says happens from last to first. So undo runs in the same order as Execute for data commands. That breaks the usual stack semantics: if B was built on top of A's result, reverting A first can leave B's revert working against state that is no longer there. The fix is to iterate by index from `Count - 1` down to 0. That matches how the diagram side is described, and it avoids allocating a reversed copy. The null/empty guard through `?.Count > 0` stays as it is.

The doc comment and the Chinese inline comment need updating to say the data commands are reverted in reverse. The existing test currently asserts "undo A" before "undo B". It should now expect "do A", "do B", "undo B", "undo A", and it should get a name that reflects reverse-order undo.